Several WeChat report queries give the type-ID lookup helper a resolved connection string. Elsewhere in the same invokers it receives the company database name (ZTDBName). The filters built this way cover partner, department, employee, warehouse and product class tags, plus bill-type IDs. When the helper gets a string it does not expect, those filters may be built from the wrong source or come back empty, so reports ignore or misapply what the user picked. Every call site should give the helper the same kind of value, so the filters resolve against the company's own database.

In this file, two request builders call GetTypeID for each filter. Each call first turns dynObject.ZTDBName into a connection string with ConnectionUtils.GetConnectionString. That covers Bas_BType, Bas_Department, Bas_Employee, Bas_Stock and Bas_PType, and the results fill BTypeClassTag / BTypeClassTag1, DTypeClassTag, ETypeClassTag, KTypeClassTag and PTypeClassTag / PTypeClassTag1. Other WeChat invokers already call GetTypeID with the raw company database name. One bill query, for example, builds BIds and BIds2 from model.ZTDBName. So the same helper is being fed two kinds of value. In the same invokers, a query that opens the company database reads its type IDs from that same database, so the helper has to use that database too.

The cause is a mismatch between callers, not a bug in the lookup itself. GetTypeID probably takes the company database name and resolves the connection on its own. If so, handing it an already-resolved connection string means a second resolution on something that is not a database name. I will check the helper's signature in the basic invoker before I rely on this, but the callers that already pass ZTDBName are a strong hint.

I will fix the callers and leave the helper alone. An overload that accepts either form would be possible, but it would keep the ambiguity alive. The helper would have to guess which kind of string it got, and new callers could keep mixing the two. One rule, "pass the database name", is easier to follow. The same rewrite is needed in the sibling invokers: the customer/supplier report builders, the bill-list and bill-detail queries, and the money bill head query. Those include the Wlt_Sys_BillName lookups, where the bill types arrive pre-quoted. After the edit, some files will have unused using directives, and those can go.

For edge cases, the quoting stays exactly as it is: bill types are still escaped and wrapped before being passed, and only the first argument changes. Empty filter values, like a blank BTypeID, still go through the same fallback logic. That includes the "00000" default for BTypeID in the second builder in this file. Two bill queries keep a local connectionString variable from GetConnectionString. I need to check whether it is still used in each before removing it.

A test should run one of these report requests against a company database with known class tags. It should check that a chosen department, employee or warehouse produces the matching tag in the parameters. It should also check that the bill-type lookup returns the configured IDs and does not fall back to defaults such as "300,301" or "-1".